HttpHelper has several methods that put a value in a local variable only to return it on the next line. One of them also has stray blank lines before the return. This adds noise and triggers style analyzer warnings. Tidy these spots so each value is returned directly, with no change in behaviour, as part of a wider cleanup.

In HttpHelper, the sync and async request methods read the response body into `ret` and then return it. `GetBaseDomainFromURL` builds `res` from the scheme and host and returns it. `HandleWebError` builds `errorResponse` from `jsonDocument`, `response.StatusCode` and `tokenError` and returns that. None of these locals is used a second time, so returning the expression itself is equivalent. The blocking `.Result` calls and the awaited call are evaluated exactly as before, and the surrounding try/catch blocks still catch exceptions thrown while the body is read, because the expression still runs inside them. I am not touching the `.Result` blocking or the other logic. This is a pure style pass, and changing behaviour would widen its scope. Other files in the same cleanup probably get similar treatment. No new test is needed. The existing tests around request handling and error mapping should pass unchanged, which is the real check that nothing moved.